Several adventure tests change configuration values before starting a campaign, and each one spells out the same navigation by hand. It opens the configuration screen, makes its edits, presses Esc and clicks back to the main menu. This wrapping repeats in every such test and buries the part that matters, which is the settings each test changes. If the way back to the main menu ever changes, every one of these tests has to be edited. The wanted outcome is that a test states only the configuration edits it needs, and the trip into and out of the configuration screen is handled in one place.

Today each configuring test in AdventureTests calls s.Do with one long list. The list starts with "click configuration", then the tests' own edits such as "click day-hours", "type 1 4" or "toggle imperial", and ends with "press Esc" and "click main-menu". After that the test calls s.Begin to set up the campaign start and load the adventure. The same opening and closing appear in SunriseAndSunsetStepTowardNextMonth, WeatherFollowsTheMonthsClimateAndEvents, PrecipitationKindFollowsTemperature, ImperialShowsFahrenheitAndMph, TooltipsGiveTheRulesOfTheCurrentWeather, EncountersEachHourWhileOutsideFromTheTables and WaterDoubledWhenTheLowIsHot. The lists are long enough that several of them wrap onto a second line, and the edits that make each test different are hard to spot among the navigation.

Session already hides a similar round trip behind Begin, whose doc comment says it goes from the main menu to the campaign start and then Adventure. The natural companion is a Configure helper on Session. It takes the edit commands as params, puts "click configuration" in front and "press Esc" and "click main-menu" at the end, and passes the whole array to Do. It returns what Do returns, so it behaves exactly like the old calls, and it documents that it starts and ends at the main menu, just as Begin does. I prefer this to a private helper inside the test class, because Session is where the navigation knowledge already lives and other test classes will probably want the same thing.

Another option is to make Begin take configuration commands as well. That would tie two separate steps together and make its signature messier, since it already takes a calendar and tuples of start fields. Keeping Configure as its own call that comes before Begin reads in the same order the user would click.

The rewrite is mechanical. Each test drops the leading and trailing navigation strings and keeps its middle commands in the same order. Two spots need care. ImperialShowsFahrenheitAndMph's edit starts with "click start" inside the configuration, and that must stay as a configuration command; it is not the same as Begin. EncountersEachHourWhileOutsideFromTheTables only clicks "encounters", so its call becomes a single-argument Configure. The "type 10 360" entries for random events stay exactly as they are. Nothing past the Begin line in any test changes, and the s.Do calls made after the adventure loads, such as "toggle outside" or "press C", still use Do directly because they are not configuration edits.

One thing to check is that Do's params signature accepts the concatenated array. The helper builds the array with LINQ Concat and ToArray, so Session needs System.Linq available. That probably holds already, but it needs a look. It also matters that the Esc press still comes before the main-menu click. The helper keeps that order, so the screen flow is the same as before.

No new test is needed. The existing tests are the check: every one that used the long form should pass unchanged, since the command sequences sent to Do are identical. If any of them fails, the likely cause is a command that was dropped or reordered while copying, so I'll compare each new argument list against the old middle section before running the suite.